Needs drain by the wrong amount after the app has been closed. The elapsed-time clock counts only day-of-month, hours, minutes and seconds. A month away therefore looks like almost no time, and a save made late in one month and resumed early in the next looks like time running backwards. Needs should drain by the real time between save and resume, across months and years, so a month away empties every need. Separately, a play bonus stored by another scene never reaches the fun meter. It should be added exactly once, and the stored bonus then cleared.

In PlayerManager, DateTimeNowInSec builds its value from Second, Minute, Hour and Day only, as its own summary says, so month and year are ignored. The elapsed time is the resume value minus the saved timeOnSave. It wraps every month: a 31-day absence can come out near zero, and crossing a month boundary can go negative. I want a monotonic count, so I'll use whole seconds since 1 January 2000, cast to int. The result still fits the int that timeOnSave is stored as, and a signed int of seconds lasts about 68 years from 2000. Storing ticks or a long would mean changing how the key is saved, which I don't need to do. A save written by the old clock will look very old to the new one; that first resume after the update still needs a look.

In PlayManager, WaithforHapp zeroes addHapienesGame and the valuePlay pref before its wait, and nothing ever adds the bonus to value. So the bonus is read in Start and then thrown away. I'll move the wait first, then add the bonus to value, then clear the field and the pref. The wait probably exists so the add lands after the player's saved values are loaded, so the bonus isn't overwritten. Adding it directly in Start would risk exactly that. The Start summary has to describe the new order.

The test helper Now mirrors the old clock and must switch to the same formula, or timeOnSave in tests won't line up. One test saves all four needs at 80 with timeOnSave 31 days back, boots, runs a second, and expects play, eat, wc and sleep all at 0. The other saves play at 40 with a stored bonus of 10, expects play at 50 after a second and valuePlay back to 0, and checks Game.NoErrors.